When the editor sends a logic again, for example after a component is moved, the components already in the logic stop reporting their output changes. The editor then shows stale values, such as a Lamp that no longer updates. Connector changes should keep reaching the editor after a logic is re-sent.

When an updated logic comes in for a component that is already running, this code clears comp.outputs. It then rebuilds each output from the XML with addOutput, keeping the old connector type and copying the old value where an old output exists at that index. The new output objects have no Change subscription. The old outputs were probably listened to through car_Change, and that listener is lost when they are replaced. After a re-send, a value pushed through the rebuilt outputs therefore never produces an update to the editor.

The simplest fix is to hook car_Change onto each output as it is recreated. The other choice is to keep the old output objects and only update their position and name. That would avoid stale handlers, but it is a bigger change to how outputs are rebuilt. One thing still needs a look: whether setValue on a carried-over value fires Change now that the handler is attached, which could send an extra update. A test should start a Slider feeding a Lamp, send the logic again with the Lamp moved, set the slider, and expect an UPDATE COMPONENT for the Lamp carrying the new value.